The test that walks every listed level assumes the chosen level number is also the table the level builder reads. That no longer holds. Some levels load a different table, so the expected demo-target counts and scenery rows can be wrong. The test should check each level against the table actually in use, so it keeps checking real data.

Right now EveryListedLevelsTableHoldsTheRowsItsBuilderReads loops from level 2 up to Constant.CSVConfigurationLoading.Count. For each level it resets the host, chooses the level and builds EmptyObjectGeneratorT1. It then expects three DemoObject children for levels 2 and 5 and four otherwise, and expects VillageLocalObjects to exist except for levels 3 and 18. Those special cases really belong to the tables, not to the level numbers. Once the selected level maps to some other table, the loop index is the wrong key.

After building, I read the table in use from PlayGameType.singlePlayGameTypeLevel and compare against that. The other route would be a hard-coded level-to-table map in the test, but that would copy the mapping and drift away from it. The mapping probably depends on the text assets being loaded, so I call Constant.PopulateTextAssets() once before the loop. The test should still require zero host exceptions for every level. I also reword the comment to talk about tables rather than levels.